The speech event handler and the timer refresh contain needless ceremony: a boolean compared to true, ToString called on something that is already a string, and counters copied into locals under a comment that oversells what the copy achieves. Simplify this code without changing what gets counted or displayed.

When a phrase is recognized, the handler counts only while `listening` is set, but it writes this as `listening == true` and reads the word as `e.Result.Text.ToString()`, although Text is already a string. In the tick handler, `okay` and `alright` are copied into `okay_val` and `right_val` before being padded. The comment there says this keeps one consistent value per refresh, but each counter is read exactly once either way, so the copy guards against nothing. Reading `okay` straight into the padded string takes the same single snapshot. The comment is misleading, and I'd rather remove it than keep the belief alive.

This is cleanup only. I'll check the condition, the word matching, and the pad widths of 4 and 3 stay exactly as they are, along with the note about 1000 alrights. A test should confirm that "okay" and "k" still count only while listening. It should also confirm that 7 okays display as "0007" and 1000 alrights as "1000".